In level 15's frame, the handler that runs once the order lock is solved is a private method named `CallBack`. That is the same name as the delegate type used across the puzzle scripts, so readers can't tell what it does. Give it a name that says what it does, with no change in behaviour.

Right now `Open` passes `KeyData.level_15` and a private method called `CallBack` to `xuManage.Init`. When the lock is solved, that method sets `CurPanel` to null, which closes any open close-up, and then calls `IsPass`. The name tells the reader nothing. It also reads like the `CallBack` delegate type used in fields such as `CallBack call`, so at the call site you can't tell whether a type or a method is being passed. I'm renaming it to `OpenDoor`, which describes the effect and fits the door wording `TuKeyManager` already uses. I'm choosing a rename over an inline lambda because the doc comment is worth keeping on a named method.

The method is private, so only references inside this class need updating: the `Init` argument and the comment above it. I still need to check the rest of the file, including the `doorGroup` click handler, for other uses. There is no logic change. A manual check should confirm that solving the order lock still clears the close-up and passes the level.